The recurrence code for the day and week options computes values it never uses. The day branch has a leftover span between end and start dates, and the week branch has a whole maxRecurrence calculation. These dead locals mislead readers about how occurrences are counted and produce compiler warnings. They should go, with the generated dates staying exactly the same.

In the daily branch, `t` is set to edtPERI017.Value minus edtPERI014.Value and then never read. The loop starts from `beginTime` and steps by the day interval until it passes the end, as its comment describes. In the weekly branch, `maxRecurrence` is filled either from edtPERI016 when rdRepeatNum is checked or from the day count between the two date pickers. Nothing later in the branch appears to read it. The week loop works from `beginTime` and `SunTime` instead. Before deleting it I still need to search the rest of that branch to confirm no reference remains. Dropping an unused local does not change behaviour.

I'm deleting the dead code rather than wiring `maxRecurrence` into the loop. Using it would change which dates are produced, and that is a separate decision from this cleanup. The sibling file with the same pattern is getting the same unused `ts` locals removed. A test should check that, for the same inputs, the day and week options give the same dates as before in both the count mode and the end-date mode.